The clipping and line-drawing code in SurfacePainter is hard to read because nearly every comparison and subtraction against the target window (Left, Right, Top, Bottom, OriginX, OriginY) and some line fields carry explicit int casts. MulDiv also has a double widening cast on its first operand. These casts add nothing: the arithmetic already happens in int or uint. Please remove the noise so the clipping logic reads plainly. Pixel output, clipping bounds, the 65535 off-window result from GetPixel, and MulDiv's results must stay exactly as they are.

Every bounds check in PutPixel, GetPixel, XorPixel and FillRect, and the clip arithmetic in Plot, the span routine and both line walkers, has the form x < (int)target.Left or y - (int)target.OriginY. The shorts x and y, and the int locals such as fromY, width, spanLeft and accumulator-driven x, are compared against window edges, each wrapped in an explicit int cast. The same happens with line.XStart in the entry-column computation. The casts make lines like the startOutside and entryColumns assignments, or the endOverhang clamp, much harder to scan than the logic deserves.

The casts are redundant if the Target fields and line.XStart are int or a narrower signed type. C# promotes short and int operands of a relational or subtractive operator to int before evaluating it. Some unchanged lines already rely on this: int skippedRows = target.Top - y, y = target.Top, and the ternary that picks right or target.Right into an int all compile without any cast. So I only need to confirm that none of these fields is unsigned or long. With uint, dropping the cast would switch comparisons and subtractions to long, and change results. I still need to check the Target and line type declarations before removing anything. If they are int or short, I can drop every (int) on them with no behaviour change.

I am choosing plain removal over other options, such as caching target.Left and friends into locals at the top of each method or changing the field types. Caching would be a second, larger refactor mixed into a readability pass. Retyping fields would touch other code and risk changing semantics. Removing the casts keeps every expression structurally identical, including the odd-looking column/offsetX shuffles and the entryColumns swap, which I am deliberately leaving alone.

MulDiv needs separate care. (uint)(ushort)a * (uint)(ushort)b can lose the outer uint cast on a: ushort times uint promotes both to uint, so the product is still a 32-bit unsigned multiply. The second operand keeps its (uint) so the expression stays uint. If both were bare ushort, the multiply would happen in int and could overflow into a negative for large values before the (uint)added addition. The truncation to 16 bits, which the comment describes, must stay on both a and b, and the divisor cast to ushort is unchanged.

The edge cases are sign-related. GetPixel and XorPixel cast canvasX and canvasY to uint so that a negative offset fails the width or height check. Those uint casts are intentional and must remain. Negative window edges or origins must still compare as signed. That holds only if the fields are signed, so this is the one thing the type check has to confirm.

A test should pin behaviour at the window edges. PutPixel and GetPixel exactly on Left/Right/Top/Bottom and one beyond each edge, with GetPixel returning 65535 outside the window and 0 inside the window but off the canvas. FillRect with left -10 and right 400 on a 0..319 window, which should fill columns 0 through 319. Lines starting above Top and entering from either side, in both the Leftward and rightward directions. MulDiv(3, 10, 4, 0) giving (7, 2), plus a case with a and b near 65535, to confirm the product stays unsigned.